The acknowledgment builders for IK3, IK5 and AK9 use local names that are hard to follow: cryptic abbreviations such as TK, STC, SE01, CpE, ste and MACm, a generic err string, and locals like FG and MAC that look almost the same as the Fg field and the MAC property they sit next to. Anyone tracing why a transaction set or group was accepted or rejected has to decode them first. I want these methods readable, with names that say what each value holds, and the generated acknowledgments must stay exactly the same.

Today GenerateIK3 casts the error's segment into a local called Seg. The IK5 builder reads the SE control number into SE01, the ST control number text into TK, and the control number from the decrypted MAC field segment into STC. It collects mismatch markers in a string named err, keeps the filtered remaining errors in nonStruct, and stores the tolerance result in _ok. GenerateAK9Segment keeps the element separator in CpE and the groups sharing this group's GS code in FG. It keeps the MAC segment's non-segment errors in MAC, the MACFieldValueMismatchError subset in MACm, and the plain SegmentError list in ste. None of these names say what they hold, and several are actively misleading.

The worst cases are where a local nearly collides with something else in scope. FG sits right beside the Fg field that GenerateIK3 uses for delimiters. A local MAC in GenerateAK9Segment holding a list of errors reads like transactionSet.MAC, and in the IK5 code MAC is already the integer from TrailerMAC. So I give each one a descriptive camel-case name: elementSeparator, sameCodeGroups, macErrors, macMismatchErrors, segmentErrors, remaining, withinAllowed, mismatches, seControlNumber, segment.

For the two control-number strings I have to watch the out variables in the TryParse calls, which are already named stControlNumber and macControlNumber. The text locals therefore become stControlNumberText and macControlNumberText, not names that would clash with them. That also makes the parse step self-explanatory. I update the comment saying STC is null without MAC data so it names the new local. Reusing remaining in the IK5 method is fine, because the AK9 method's remaining is a separate scope. In GenerateIK3 I still need to confirm that nothing later in the switch already declares a local called segment.

I keep the rename strictly local and mechanical. The mismatch-marker string, the Contains checks and the tolerance condition could each be reworked, but that would change logic, and this task is only about readability. Mixing the two would make it harder to check that behaviour is unchanged. Names that are already clear, such as count, SECount, TSCount, GECounts and code, stay as they are. The existing comments describing the current behaviour stay as well.

The main risk is a missed reference. GenerateAK9Segment has a long stretch between the anchor-error return and the tolerance block, and CpE, ste, MAC, MACm or FG are probably used there too. I need to rename every occurrence in that method, not only the ones near the declarations, or the build breaks. The assignment-in-condition that fills ste inside the if has to keep its exact form under the new name segmentErrors. The compiler should catch any reference I miss, since the old names will no longer exist.

Because nothing observable changes, the existing acknowledgment tests should pass untouched, and that is the point. If coverage is thin, a test should fix the IK5 output for a segment-count mismatch, an ST/SE control-number mismatch and a MAC control-number mismatch, alone and together, and check which of syntax error codes 2 to 4 are set. It should also fix the AK9 output for a group whose only MAC-segment errors are MACFieldValueMismatchError instances, and for a group with a missing anchor segment, which returns zero received and zero accepted.